The build and IDE flag a number of redundant casts across the mod. In the meandering code, the stream taper calculations cast values to float even though they are already float. The same kind of noise appears in the debug map, stream chunk section equality, slope sample commands and groundwater utility commands. These warnings bury the ones that matter and make readers wonder whether a cast hides a type change. I want these casts cleaned up so the warnings go away. Stream width, wavelength and sinuosity results must stay exactly the same.

The meandering algorithm computes `linearInterpolationRatio` in four places. Each is the arc-length distance from the source divided by `WatershedsConfigAccess.STREAM_SCALING_ANCHOR_LENGTH`, and it drives the bed-width taper from the minimum bed width up to `streambedWidthAtAnchor`, along with the wavelength and sinuosity scaling. Each of the four writes `(float)arcLengthDistanceFromSource` in the numerator. In three of them the variable is declared as a float on the line just before. Two are computed as `(float)chunkPointCount - arcLengthDistanceFromMouth`, the third as `(1f - arcLengthRatio) * (float)chunkPointCount`. The cast on the numerator changes nothing, and the analyzer reports it as redundant.

The cause is only style. Someone probably added the casts to guard against integer division. That guard is already in place because the denominator is cast to float. I am not touching the denominator cast. `STREAM_SCALING_ANCHOR_LENGTH` may well be an integer setting, and that cast is the one that forces float division. Keeping it makes the intent plain and keeps the analyzer quiet.

In the per-point width calculation near the top of the file, the declaration of `arcLengthDistanceFromSource` is further up. I should check its type before removing the cast. If it is float, the result is the same. If it is an int, the result is still the same, because int divided by float is promoted to float division. The only case that would break is a double, since the float assignment would then fail to compile. The compiler would catch that, so there is no risk of a silent change.

I am not pulling the repeated "distance from source over anchor length" calculation into a shared helper, even though the repetition invites it. That would be a refactor with its own review burden. This pass is meant to be a mechanical warning cleanup that is easy to verify by eye. Edge cases in the ratio stay as they are. That covers the `totalArcLength > 0.0001f` guard that sets the arc-length ratio to zero, and ratios above 1 past the anchor length. This change has no business altering them.

The same sweep covers the other files. In the debug map, the `(int)` casts around `stepMin` and `stepMax` go away. That is only valid if `stepCountPartial` and `mapSizeX` are already integers, so I should confirm that. Otherwise `var` would change the inferred type and the later arithmetic. In `StreamChunkSection.Equals`, dropping the `(object)` cast may change which `Equals` overload the coordinate type picks. I should check that the typed overload agrees with the object overload and with `GetHashCode`. The landform code read no longer needs the `WorldPropertyVariant` upcast. The groundwater mod data read no longer needs `as byte[]`, which presumably means `GetModdata` already returns a byte array there.

A test should pin down that nothing moved. Bed width at the source should equal the type-specific minimum, at `STREAM_SCALING_ANCHOR_LENGTH` it should equal the anchor width, and it should rise linearly in between. Wavelength and sinuosity at the source should match their configured source values for both braided and meandering streams. For a full check, debug map output and a generated stream for a fixed seed should come out byte-identical before and after. Stream chunk sections with equal coordinates should still compare equal and hash the same.